When the spectrum panel is opened during recording before any lead is selected, and a lead is chosen afterwards, that lead's first spectrum is drawn on the wrong vertical scale. With the simulator, the 10 Hz peak ends up far off the scale. The first spectrum a lead shows should be fitted vertically, just as a fully redrawn plot is, so the user sees a readable plot without fitting it by hand.

At present the redraw method only checks the gain when Entire is set. If ActiveIndPars.GainFactor is one of the marker values 0.000001, 1 or 0.1, it calls PlotCon.FitVerticalScale(null). Any other gain is treated as set by the user and kept. The live panel becomes OK before its lead has a spectrum, so the single full redraw fits against no data. A fit that finds no data leaves the marker gain in place. Every later redraw is a light one, and a light redraw never rechecks the gain, so the first real spectrum is drawn on that unfitted scale.

The least intrusive fix is to treat the marker gain as meaning "not yet fitted". I compute FitRequired on every call that gets past the PlotCon null check, and when it holds I take the full path, fit and all, even when Entire is false. That makes the first spectrum after an empty fit trigger a fit, with no new state to track. Once a fit finds data, the gain moves off the markers, so light redraws stay light. A gain the user set by hand is still left alone. The null check on ActiveSubViewModePars and ActiveIndPars stays. A test should open the spectrum panel with no lead selected, pick a lead, let it draw, and then check that the drawn gain is within about 10% of what a fresh FitVerticalScale produces.